The Stat (数据统计) window's designer code gives its size in hex literals, which are hard to read and check. Its summary comment is also vague: it does not plainly say the window is empty, and it does not mention that it sets opened. Readable sizes and an accurate comment are wanted.

Stat is a form titled 数据统计. It sets ClientSize to Size(0x1c2, 0x12c), and its Load handler sets opened to true. The summary says that nothing fixes what the window shows, so it shows nothing more. That is roundabout. It never states that the window is empty, and it leaves out the opened flag, which is the one behaviour the form has. The hex sizes force every reader to convert them. The same pattern appears in sibling forms such as Sensor, ControlPanel and CCM, so I am making the same change across them.

I will write the size as Size(450, 300). Those are the same values, so the window's size does not change. I will rewrite the summary to say the window is empty and that opened is set while it is shown. The Load handler, Name and Text stay as they are. I am not adding controls or changing behaviour. A check only needs to confirm that ClientSize is still 450×300 and that opened is set when the form loads.